Every test method in the helicopter test class starts with a "JobNN_" prefix: Job07_Engine…, Job08_ClimbAndDescend…, and so on through Job12_Hud…. The other test classes in the suite use the same scheme. The numbers say nothing about the behaviour under test. They are also not unique (two RescueSession tests are both Job19). They clutter test runner output and make it harder to find a test by what it checks. The tests should be named only for the behaviour they pin down. Their bodies and assertions should stay exactly as they are.

Each [Fact] in HelicopterTests is already named in an underscore-separated behaviour style, such as Engine_PowerSpinsRotorUpThenFlightIsPossible_OffStaysAtRest or WaterPump_EmitsAndSoundsWhileHeldAirborne. The only noise is the leading JobNN_ counter. That counter looks like ordering or bookkeeping that has no meaning to xUnit. xUnit does not run facts in name order by default, so the prefix probably does not control execution order. It is also misleading, because the same number can appear twice: RescueSessionTests has two Job19 methods. Stripping it leaves names that still read well and still describe what each test asserts.

I could renumber the tests to fix the duplicate, or move the numbers into a Trait. Neither adds value. The descriptive part is already the useful identifier, and keeping a parallel numbering scheme just creates something else to keep in sync as tests are added or split. So I drop the prefix entirely and leave everything else alone.

The same renaming has to happen in the sibling classes for consistency: HuntingMenuTests (Job04–06), SmallScriptsTests (Job01–03) and RescueSessionTests (Job13 onward). Otherwise the suite ends up with two naming styles. After stripping, I need to check that no two methods in one class collide. The two Job19 tests stay distinct because their descriptive suffixes differ. Method bodies, the helpers (Load, PowerUp, Airborne, Finger, Wait, Drawn) and the assertions stay untouched, so behaviour coverage is unchanged. The check is simply that the suite compiles and the same set of tests runs and passes under the new names. Any CI filter or script that selects tests by the old Job-prefixed names still needs a look.